The loudspeaker test only checks that a first line shows up on the top bar's marquee and that a loudspeaker leaves the bag. It never checks what happens next. The marquee banner should close once its line has run. A later loudspeaker line should then open the banner again and show only that new line, not leftovers from the first one. The test needs to pin down this close-and-reopen cycle so the marquee does not get stuck open, stay hidden, or pile up old lines.

Today the test sends one line through the horn input and waits until it appears on the marquee. It then asserts that the horn item count dropped to one, and there it stops. Whether the banner ever closes is untested. So is whether a second send reuses the grid cleanly. I want to extend this same test rather than write a new one, because the setup of level, bag contents and opened chat window is already there and is costly to repeat.

After the first line, I wait with Until for MarqueeManager.Instance.Panel's game object to become inactive. That is the observable sign that the banner has closed. Its failure message includes the panel's view size, so a stall in the closing shrink is diagnosable. Then I tap HornButton again, give it a few frames, fill the input with a different text and tap SendButton. To check "alone", I need the marquee's full contents, not just a child count. I'll add a small helper that walks the grid's children and reads each Label's text from the colon onward, so the sender's name doesn't matter, and ends each with a semicolon. The wait then expects exactly ":Hello again;". A stale first line or a duplicate would make that string differ. Finally I wait for the panel to close a second time.

There are some edge cases. The helper assumes every grid child has a Label containing a colon. If a child has no colon, IndexOf returns -1 and Substring throws, so that assumption probably needs a look if the item prefab varies. I don't assert the horn count after the second send; the bag probably holds enough for it.